When an entity's setup fails in the citation endpoint (a missing customer connection string, an unknown database version, a secret provider or credential problem, or a BCA service that fails to start), its last-checked date is never updated. It stays the oldest entity and gets picked on every run, so the other entities never get checked. A failed entity should still be marked as checked so the next one gets its turn.

The controller picks an entity, which is probably the one with the oldest LastCheckedDate. It then runs a chain of setup steps, and each one returns a BadRequestObjectResult on failure. None of those early returns touches LastCheckedDate, so a single misconfigured entity, for example one whose connection-string environment variable is unset, is picked again on the next call and blocks every other entity. I'll add a small local helper that calls sceManagementDatabase.UpdateLastCheckedDate(entity) and call it just before each of those setup-failure returns. The helper catches and logs its own exception, because a failure to stamp the date should not hide the original error or change the response. I need to check whether the DigiTicketServiceAccount null branch and any later branches need the same treatment.

The test sets up two active entities, J1Unset and J1Next, clears J1UnsetCustomer, and posts twice. It then asserts that both entities have a non-default LastCheckedDate. That pins down that the failing entity is stamped and that the rotation moves on to the next one.